The workflow UI check code is harder to read than it should be. Several places wrap objects in explicit casts to UIElement before calling UpdateLayout, even though those objects are already UI elements. In the dialog-footer loop, the launcher import form sits in a cryptic abbreviated variable, "imop". Both slow down anyone reading or extending these checks, and the abbreviation hides what the object is. The checks should read plainly, with descriptive names and no redundant casts. Every check must behave exactly as before: same waits, same assertions, same messages.

The checks in WorkflowUiChecks call UpdateLayout in several places: on root.Content inside the polling loop that looks for the KilnModalOverlay grid, before the Single lookup of the overlay and surface, on the ModpackExportForm, on the LauncherImportForm, and on the manual form and root content in the later try block. Every one of these calls casts its target to UIElement first. The receivers are already typed as elements. root is the XamlRoot that gets assigned to KilnDialog.XamlRoot, so its Content is a UIElement. The form objects are passed to ShowDiagnostics and walked with Descendants, so they are clearly visual elements too. The casts add noise and nothing else.

No behaviour is wrong here. The cost is in reading. A cast hints that the static type differs from the one needed, so a reader stops to ask why. In the footer-bounds loop, the LauncherImportForm lives in a variable called imop. Its meaning is unclear and it does not match the descriptive names around it, such as sheet and index. It is used three times: as the dialog Content, as the source of LeadingContent through its ChooseButton, and in the Stop call that shuts the form down before the next pass builds a new one. I will rename it importForm so the dialog setup says directly what is being shown.

This fits a wider naming cleanup I am doing alongside. In KilnDialog, a local named cancel actually holds the secondary button. The file browser's path row is called quick. A language button is called cyrillic. A page is called normalisedPage. An account chip is called disabledChip but is built with AccountChip(false) and then compared against the scene chip as the page chip. In each case the fix is only a name, and the code around it stays the same. I am doing the same here and not restructuring anything.

One option is to leave the casts and add a comment. Another is to pull out a helper that walks the tree and updates layout together. The comment would explain something that has no reason to exist. The helper would change the shape of the polling loop and the ordering next to the Task.Delay calls. Some comments depend on that ordering, for example the one about giving the dialog time to populate and open its overlay before the tree is searched. Dropping the cast is the smallest edit that keeps every call, delay and lookup in its current order.

The edge case that matters is static typing. If any receiver's declared type were not a UIElement subclass, removing the cast would fail to compile rather than change behaviour, so the compiler will catch it. I still want to confirm in the project that XamlRoot.Content is typed as UIElement and that ModpackExportForm, LauncherImportForm and the manual form derive from it. The rename is local to one block inside the loop. The comment about stopping each import form before the next pass still holds, because only the name changes.

These checks are the tests. Nothing new needs to be pinned down. What matters is that the workflow suite builds and that every existing check keeps its message text and outcome. That includes the screenshot opt-in check, the imported and unsupported sources check, the manual download polling check, and the footer-in-bounds assertions for the export, import and modpack dialogs. Running the suite before and after, with unchanged results, is the evidence I want.